The `ProtocolsSequence` constructor names its direction parameter `isOutput`. This is inconsistent with the naming used elsewhere in the bindings, where the equivalent flag is probably just `output`. Rename it so callers passing the argument by name use one consistent name. Keep the behaviour of input and output protocol enumeration unchanged.

`Library` exposes `InputProtocols` and `OutputProtocols` as static `ProtocolsSequence` instances, created with the named argument `isOutput: false` and `isOutput: true`. The constructor parameter is being renamed to `output`, probably to match the underlying native enumeration's parameter or the convention used in other sequence types. C# binds named arguments by the exact parameter name, so these two call sites must switch to `output:` or the project will not compile. I keep the named-argument form rather than passing positional booleans, because a bare `true`/`false` would hide which sequence is which.

The rename itself lives in `ProtocolsSequence`, whose field or property probably still needs a look to see whether it should also be renamed for consistency. Other callers that use `isOutput:` by name need a project-wide search. A test should confirm that `InputProtocols` still yields input protocols and `OutputProtocols` still yields output protocols, so the flag is not accidentally inverted during the rename.